The billing move-in setup views build error results and set grid cells through casts that add nothing. Result codes are passed as int in one view and as long or Int64 in others, and a string literal is cast to object. The call sites should pass the enum values and the literal as they are, the same way in every view. This makes the code easier to read, with no change in behaviour.

Right now, when the MoveInSetup component is null, this view builds its error Result with (int)ResultCodesApplet.NULLComponent. The sibling views cast the same codes to long or Int64, so there are three spellings of one idea. I want every call to pass the ResultCodesApplet member as it is. C# does not convert an enum to a numeric type implicitly, so before I drop the cast I need to confirm that Result has a constructor that takes ResultCodesApplet, or make sure it gets one. Otherwise these calls will not compile. The code each Result reports must stay the same number as before. A test should check that a null-component Result still reports NULLComponent with Error severity.

The (object)"_EDITOR_RECORD_" passed to SetCellValue looks redundant, because a string converts to object implicitly. The risk is a SetCellValue overload that takes a string as its first parameter. Without the cast, the compiler would pick that overload and could resolve the row in a different way. I need to check the overloads, and I want a test to confirm the knowledge-base key still lands on the editor record's key column. The (IComponent) casts on CompList.Add in other views need the same check.